Loading a note into the label control leaves a Rotate90 or Rotate270 box checked from the previous note even when the new note has no quarter turn. A bold font from a different family also comes back in the text area's family with its bold lost. A loaded note should show exactly its own rotation and font.

When a note is assigned, the setter restores UpsideDown from FlipText. It then switches on UpsideDownType, and the comment says a value of 0 or any unmatched value leaves both rotate boxes as they already were. So a plain note inherits the checkboxes of the note shown before it. I'll clear Rotate90 and Rotate270 first and let the switch set whichever one applies. This is simpler than adding a default case, because every matched case still checks its own box. The font setter has a related problem. When CurrentEditFont is null, it builds temp from TextArea.Font, which drops the passed font's family. It then builds zoomedFont without a style, which drops bold. I'll base temp on value and carry temp.Style through.

The existing test goes through a sequence of notes, ending with the RemoveButton click. The new case goes at the end of that sequence. It assigns a third note with a bold monospace CurrentFont and no quarter turn, then asserts that UpsideDownType reads back 0, the family name matches GenericMonospace, and Bold is still set. Whether the test touches the non-null CurrentEditFont path probably needs a look.